After "reset position" is clicked with no stored position, the player's vehicle lands on the wrong marker instead of its own spawn marker. Resetting should put the vehicle back exactly where it started the level. The stored-position reset should keep working.

When newPostion.x is exactly 0, which is read as "no stored position", resetPostion looks up a child of _EnemyPosition by trollyData.levelPath[currentlevel-1][m]. It copies that child's rotation and position onto PlayerVehicle[m]. That index is one short of the vehicle's spawn marker. The vehicle's marker probably sits at m+1 in the level's path, with the first entry used for something else. I will index with m+1 in both the rotation and position lookups so they stay in step. Rewriting the levelPath data is the other option, but other code probably reads those rows as they are, so I will change only this lookup. The else branch that restores newPostion and newRotaion stays as it is.

A test should start level 1, move the vehicle away and give it a velocity, then click resetPostion. It should assert the vehicle is on Marker(1) with zero velocity. It should then set newPostion to a point with a nonzero x, reset again, and assert the vehicle moves to that point.